The SCIM controller does not agree with the rest of the server about which identity provider it works for. It loads settings, upserts and disables users, and lists groups under an identity-source value that the login flow no longer uses. Its extra request and response logging depends on the general dev-mode toggle, not the IDP logging toggle. A missing or rejected bearer token returns a package-installation error code. Provisioning should use the same identity source as login, follow the IDP logging toggle, and return token errors that describe the actual failure.

Today the SCIM controller uses `IDPSource.Identity` everywhere it touches the identity provider. That includes the `IdentitySource` string stamped on created users and groups, the settings lookup in the client-credentials path, `DisableUserByExternalId` in delete, `GetIdentityGroupsAsync` in the group listing, and `UpsertSecurityUserByIDPId` when a user is saved. The login controller's `LoginAsync` and `IDPLoginAsync` now read the identity settings with `IDPSource.DRATAVO_Identity`. Provisioning and login therefore ask for different providers. Users created over SCIM would be tagged with a source the login side does not look for, and the settings SCIM validates tokens against could be a different row from the one login uses.

The cause is that the enum values were realigned across the project, and this file still uses the old ones. The same realignment affects the logging toggle. `LogRequest`, the serialization helper that logs the returned JSON, and `ValidateIdentityTokenAsync` all check `FeatureToggleEnum.ConnectDevMode`. The login controller's verbose IDP logging now checks `FeatureToggleEnum.ExtraIDPLogging`. Operators who enable IDP logging to debug provisioning would see none of SCIM's request and response logging unless they also turned on dev mode. I am switching all three checks to `ExtraIDPLogging` so one toggle governs IDP diagnostics. The header dump and response-body logging stay behind that toggle, as they are now.

The error codes in `ValidateIdentityTokenAsync` are also wrong. A missing bearer token raises `PACKAGE_INSTALLATION_FAILED`, and a token that fails validation raises `PACKAGE_INSTALLATION_CLIENT_TRUST_FAILED`. Neither describes the failure, and anyone reading logs or client responses would look in the wrong place. I will use `IDPDcrRegisterTokenNotFound` and `IDPDcrRegisterTokenInvalid`. The messages and exception types stay the same. The prefix match stays case-sensitive on "Bearer ", so a header written as "bearer x" still counts as missing and gets the not-found code.

One alternative the code suggests is to keep the source string fixed at its old text, so rows already written keep matching. That would leave SCIM and login using different sources, which is the problem itself, so I am not doing it. The real edge case is existing data. `IdentitySource` comes from `ToString()` on the enum member, so renaming the member changes the Source value stored on new rows. Users and groups provisioned earlier probably carry the old text. If the database service filters on that string, old groups would drop out of the listing and old users would not be found for upsert or disable. The delete path would then quietly return 204 through its null branch. I still need to check how the identity database service and `SecurityService` store and compare the source, whether by name or by numeric value, and whether a data migration should ship with this.

Nothing else in this controller needs to change: the logic of the request flow is untouched and only the enum values differ. Other callers of the renamed enum members still need a look. These include the settings-management endpoints and any admin UI that filters by source, because the enum rename means old member names will no longer compile wherever they remain.

Tests should check that the settings lookup, delete, group listing and user upsert all pass `DRATAVO_Identity`. They should check that a request with no Bearer header fails with `IDPDcrRegisterTokenNotFound` and that an invalid token fails with `IDPDcrRegisterTokenInvalid`. A further test should confirm that header and response logging happens only when `ExtraIDPLogging` is enabled, not when only `ConnectDevMode` is. One more test should create a user and check that its stored Source matches what `GetIdentityGroupsAsync` and login expect.